Every test class that talks to the test service builds its session by hand. Each one creates a temp data folder, logs out, sets the data folder, adds a "Requests" location, points at the service URL, goes online and sometimes waits for a synchronize. The copies have started to drift apart. The setup should live in one shared place so the tests stay consistent and are easier to maintain.

In FormsBTests the constructor does the same work as the other test classes. It builds a temp folder named with a prefix ("lv-h13-") and a GUID, calls Logout, sets SdLib.Instance.DataFolder, and then builds a Location with a name, a type and a Requests subfolder. It registers that location with AddLocation and sets it as CurrentLocation. SelectedUnreadNotificationIsMarkedRead then sets the web URL and the Online mode inline. Other classes repeat this, and SdLibRequestTests and RequestFormTests each carry their own synchronize-and-wait code with a 60-second limit. I am moving all of it onto ServiceFixture: a static helper for the data folder that takes the prefix, a static helper for the location that takes the name and the type (RequestFormTests uses "My Requests" with Local, the others use File), an instance Connect for the URL and mode, and a static Synchronize.

Order matters. The data folder has to be set before the location, because the location's folder sits inside it. FormsBTests still connects only in the test that needs it, not in the constructor. The fixture now imports LorraVan.SDLib, and files that no longer need System.IO or System.Threading drop those imports. Since this only refactors setup, the existing tests passing unchanged is the check.